The waterfall controller's ad type is currently nested inside the generic AdWaterfallController<A>. Call sites that need it, such as the active banner reference and the debug console registration, have to write AdWaterfallController<BannerShowHideFns>.Ad. The controller now exposes the ad as a generic type on a non-generic AdWaterfallController. This file needs to use that form so it keeps compiling and stays consistent with the rest of the ads code.

This file names the ad type in two places. The activeBanner field is an IRxRef of an optional AdWaterfallController<BannerShowHideFns>.Ad, initialised with F.none of the same type. The debug console helper seeds lastLocalConsume as Option<AdWaterfallController<A>.Ad>.None. Both spellings depend on Ad being nested inside the generic controller class. Once the ad moves to AdWaterfallController.Ad<A>, where the type parameter sits on the ad and not on the enclosing class, these references stop resolving. The fix here is purely about spelling: I swap each occurrence for the new form and keep the same payload type, BannerShowHideFns or the method's A. The field's initial value stays none, and the console registrations for lastRetrievedAd, lastConsumedAd and debugState stay as they are.

I could add a local alias to keep the old shape, but writing the new name directly is clearer and matches what the controller now declares. Any other file that still uses the nested form needs the same update, which is probably the other ad call sites. No behaviour changes, so a clean compile of this file and its callers is the main check. An existing banner show/hide test, if there is one, should still pass.